Exporting a project item (with or without its metadata) to a file and importing it into a different project should give back exactly the same item: same name, an identical data blob, and the same metadata key/value pairs. Today that round trip is not dependable.

Both export methods in ProjectItemService create a BinaryFormatter, open a FileStream with FileMode.Create, set the dataset's RemotingFormat to SerializationFormat.Binary, and serialize. The import side probably does not rebuild these typed datasets reliably from the binary remoting form, so items moved between projects may not arrive intact. I want to keep the file container and the BinaryFormatter as they are and change only how the DataSet writes its own content, switching RemotingFormat to SerializationFormat.Xml in both methods. That is the smallest change, and it leaves the file extension and the import entry points alone. The import code still needs a look to confirm it needs no matching change.

Edge cases matter here. In XML form the byte-array DATABLOB column is written as text and grows in size, so a large blob must still come back byte for byte. Files exported earlier in binary form will probably still load, because a DataSet records its format when it is serialized, but that is worth checking. A test should create an item in one project with a blob of about 50,000 bytes and two metadata pairs, export it with metadata, and import it into a second project. It should then assert the name, the exact blob bytes, and the sorted metadata pairs.